The baron-tier ruler filters (upstart, credible, rightful) are meant to sort a ruler by how strong their claim is to rule the system they hold. Today they look at the wrong thing: they read the leading claim on the ruler's faction, the same value the duke filters use. As a result, story and event content gated on these filters picks the wrong barons. They should judge each non-leader ruler by their ruling claim on the home system, and a test should cover this against a generated galaxy.

HasClaimOwnRulingFilter is the shared base of the baron filters. Each subclass fixes one exact ClaimStrength, and the base compares that strength with a value from CharacterClaims. Right now it calls GetLeadingClaimStrength(character.GetFaction()). Its own comment says this is the duke filters' call and not a ruling claim on a system. So a baron's legitimacy is being measured on the faction they serve, not on the seat they hold. The name "own ruling" and the baron/duke split both point to a system-level claim.

The fix is to read GetRulingClaimStrength(character.GetHomeSystem()), since a ruler's house rules its home system. I'll update the class summary and the inline comment to match. I won't add a new parameter or change the subclasses. The filter still checks for an exact match against this.Strength, so each baron filter stays mutually exclusive with the others. Two cases still need a look. First, leaders also count as rulers, and for them the faction-level claim is the meaningful one. I'll keep the test to non-leader rulers. Second, I should check what GetHomeSystem returns for a ruler with no system, and whether GetRulingClaimStrength copes with that. Any duke filters that share the leading-claim call stay as they are.

The test belongs in the existing fixture-based engine tests. It needs the Claims namespaces. It should take every living ruler who is not a leader and compute their ruling claim strength on the home system. For each one, it asserts that IsBaronUpstart passes exactly when that strength is None, IsBaronCredible exactly when it is Weak, and IsBaronRightful exactly when it is Strong. It should also assert that at least one ruler has a Strong claim. Without that, the check could pass on an empty or uniform population and prove nothing.